On day one, the arrow that points at the ready button should bob back and forth with a cubic ease-in. Right now the ease isn't applied, so the hint moves with a plain default motion. The tutorial nudge should look the way it was designed.

In ClockGUI, when the ready button is punched and Clock.getDay() is 1, readyArrow is activated and given an iTween.MoveBy. That call moves it by -1.2 on x over 0.5 seconds and ping-pongs. The ease is passed under the key "easetyoe", which is a typo. iTween looks arguments up by exact key name, so it probably ignores that entry and falls back to its default ease type. As a result, easeInCubic is never applied. The arrow is still destroyed after 4.5 seconds.

The fix is simply to spell the key "easetype". I could pass the ease another way, but every other argument here already uses the Hash form, so keeping it is the least disruptive choice. The x, time and looptype values stay as they are. Other iTween.Hash calls in the project may have similar key typos, and I still need to check them. A test can only check this by eye: on day 1, the arrow should accelerate into each swing instead of using the default curve.